The layout list window's code no longer matches the shared result enumerations it relies on. The project is settling on one naming convention for those enumerations, with OK as the success value and Error for failures. This file still checks for and returns a "Success" value in many places, so the project does not build and the layout list cannot be used. The file should use the current names consistently while keeping exactly the same behaviour: layout judging, the layout settings dialog, saving and caching, and the background judging run should act as before.

This file treats EnumResult.Success as its success signal throughout. The synchronous path calls JudgeLayout and bails out unless the result is Success. The layout settings handler opens SetLayout and only writes printer and layout data back when the dialog returns Success. It checks DetachPrintingInfo and each SaveMLFilePartially call, first for the layout stream and then for the global information stream, against Success before it caches with SetReferFile. Two methods end by returning Success. The background worker wraps JudgeLayout's outcome in a CreateResult with Result set to Success, and the completion handler switches on that field with a Success case.

The success member of the shared enumeration is OK, not Success, and failure results use Error rather than Fail. The neighbouring code follows the same convention. The internal data code returns EnumResult.Error and EnumResult.OK. The preview code compares dialog and Run() results against OK. The app code checks Common.File.EnumSaveResult.OK and initialises its status from EnumApplicationStatus.Default. Every reference here to the old member therefore breaks the build. I only need the success member in this file. Its failure paths already return EnumResult.Error, and cancel handling goes through whatever value the callee hands back.

I could add Success back to the enumeration as an alias with the same value as OK, so that this file stays untouched. I don't want to. Two names for one value invite the mix I'm trying to end. Also, the switch over oCreateResult.Result would fail to compile if anyone wrote case labels for both names, since they share a constant value. Renaming the references keeps a single vocabulary across the project. It is also a mechanical change that keeps the meaning of each comparison.

The places where meaning could slip are the inequality checks and the fall-through paths. The JudgeLayout guard and the DetachPrintingInfo guard use "not equal". They must still stop on anything other than success, including Cancel, and DetachPrintingInfo's own result still has to be passed up. After the partial save of the layout stream, a Cancel result still skips both the caching and the error message, and the method then moves on to the global file. The comment that explains this stays accurate. The background worker must keep passing sNewDataFolder only on success, because JudgeLayout has already deleted that folder on error or cancel. In the completion switch the other case branches keep their existing labels.

Outside this file, every caller of these methods and every consumer of CreateResult.Result probably needs the same update. Code that compares the results of SetLayout, DetachPrintingInfo or SaveMLFilePartially to the old name also needs a look. A project-wide search for EnumResult.Success and EnumResult.Fail is the quickest check. Comments elsewhere that still say "Success" are harmless, though some could be reworded later.

The first test is a clean build of the whole solution. After that, tests should pin down the behaviour: confirming the layout settings dialog saves and caches both the layout and the global information. Cancelling it leaves the files untouched. A partial save that returns Cancel does not cache the layout and still goes on to the global file. The background judge delivers layout items and a data folder only when it succeeds, and the synchronous path returns false when JudgeLayout does not succeed.